The round-trip test for SubmitSymptomsRequest sets and checks the alert code with the bare literal 65535 and a (ushort)65535 cast. The intent, testing the largest value the code can hold, is not obvious. The test should state that boundary plainly, consistent with how the other fields express their limits.

The test builds a SubmitSymptomsRequest whose Alert has Code set to 65535, sends it through Wire, and later asserts that got.Alert.Code equals (ushort)65535. Elsewhere in the same test, fields are checked against named limits such as short.MaxValue for Depth. So the alert code is the odd one out. A reader has to notice that 65535 happens to be the ceiling of an unsigned 16-bit value. The cast in the assertion exists only to make the overload match. The point is to confirm that the maximum code survives serialization, and the test doesn't say so.

I'll use ushort.MaxValue in both the object initializer and the assertion. It carries the type, so the cast goes away, and Assert.Equal still resolves to the ushort comparison. The values are unchanged, so the test pins down exactly the same behaviour. Nothing else in the file or the library needs to change.